The payment-post-submit handling in MainWindow reads its journal state into a local called `state2`, right next to the outer `state` it assigns. The name hides what the value means and is easy to confuse with `state`. It should have a clear, descriptive name, with behaviour left unchanged.

In the branch for entries starting with "APP payment-post-submit", the code pulls the "journal-state" value through DiagnosticProtocolRouter.Value and stores it, or an empty string, in `state2`. That local is used twice. First it is compared to "AwaitingBankStatus" in the instant-payment early return. Then it is the subject of the switch that sets the outer `state` to a BankProtocolRunState. With `state` and `state2` side by side, it is easy to switch on or assign the wrong one. The nearby comments already call this value the journal state, so I am renaming the local to `journalState`.

This is a pure rename inside one branch. The string comparisons, the switch arms and the early return stay exactly as they are. I only need to make sure the new name does not clash with another local in the enclosing method, which I should check. Existing tests of run-state mapping for instant and non-instant entries should still pass without changes. No new test is needed.